The code has picked up redundant noise that makes it harder to read and review. There are double casts such as (double)(double), ToString() calls on values that are already strings (Environment.NewLine, ProductVersion), empty-string prefixes, and temporaries that are assigned once and used once. I want these cleaned up across the forms and helpers without any change in behaviour. Every byte sent to the device, every exported CSV and every displayed string must come out identical.

In this file the two numeric-entry handlers convert nudWMG.Value and nudWMM.Value with (double)(double) before scaling by 256 and 1024. The second cast converts double to double and does nothing. The configuration export appends Environment.NewLine.ToString(), but NewLine is already a string. The import path builds a temporary string a from s.Replace("\"", "") and uses it only to split on ";". None of this is a bug. It is clutter that hides the parts that matter, such as the truncating ushort cast and the trailing-separator Remove.

I am removing only the redundancy. One double cast stays, so the decimal-to-double conversion, the multiply and the truncating ushort cast behave as before. Values that overflow 16 bits still do not fit, as the comments say. Chaining Replace and Split gives the same array. Passing Environment.NewLine straight to Append writes the same characters. I am not fixing the issues the comments point out, such as the missing Close on exceptions or the short-line IndexOutOfRangeException. That would change behaviour and belongs in separate work.

The same sweep covers the other forms: empty-string concatenation, byte casts on literals, ToString on strings, single-use locals in the time-stamp helper, and casts in the CRC helper. In the CRC helper the explicit ushort cast goes, so ~ now works on int before the byte cast. Those helpers need a careful check that the low eight bits, and therefore the bytes, stay the same. A test should pin down exact byte output, for example 1.5 giving 0x80, 0x01 and 0.75 giving 0x00, 0x03, along with a CSV round-trip of the configuration grid.